The type-check entry point btp_IsAssignable in the HTML wrapper classes has no error handling. An exception from resolving the handle escapes to the native caller and is never reported. It should behave like the other entry points: report the error and return the failure code.

Right now btp_IsAssignable on the HTMLSelectElement wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is HTMLSelectElement`, returning 1 or 0. Nothing catches anything. Its own summary comment says errors escape to the caller. The neighbouring entry points in the same class wrap their bodies in try/catch. They return -1 on PyInterruptContextException and pass other exceptions to ExchangeHost.ReportException before returning -1. A null or bad handle probably makes ToNotNullInstance throw, and that exception then crosses the native boundary unreported.

I'll use the same two-catch pattern rather than a single catch-all. This keeps the interrupt case silent, with no report. The -1 code stays distinct from the 0 meaning "not this type." The stale summary comment goes away. The same gap exists in many sibling wrappers (script, quote, address and others), so I fix them all the same way. A test should pass a bad or null handle and check for -1 plus a reported exception. It should also check that a matching instance still gives 1 and a non-matching one gives 0.